The copy constructors of the generated messages HGGFDBGGCEDCGDE and HAAAACHGFBGGFDE route through merge logic rather than copying. A copy should be an exact, independent deep copy of the source, matching how the other message types in the project are being updated.

Today both copy constructors just call MergeFrom(other) on a freshly constructed instance. That ties copying to merge semantics. MergeFrom probably skips fields at their default value and merges a submessage into an existing one instead of replacing it. It may also do per-field checks that a plain copy has no need for. For an empty target the result is usually the same, but that is incidental. Clone likely goes through this constructor too, so any quirk in MergeFrom leaks into cloning.

I'll copy the fields directly. For HGGFDBGGCEDCGDE, payload_ gets other.payload_.Clone() when it is non-null and stays null otherwise, and kind_ is assigned as-is. For HAAAACHGFBGGFDE, firstList_ and secondList_ each get a Clone of the source list. This keeps the copy deep without sharing any mutable state. The many sibling messages get the same treatment. It still needs a look whether either class holds other state, such as unknown fields, that should also carry over. A test should check three things. A copy equals its source. Mutating the copy's payload or lists leaves the original untouched. A null payload stays null.